In VictoryCondition, the enemy-kill tally for the KillEnemyNumber condition sits in a field called tempInt, which says nothing about what it holds. Please give it a name that says it counts kills, and keep the counting and matching behaviour exactly as it is, so the victory logic reads clearly.

VictoryCondition keeps a private int, tempInt, that serves only the KillEnemyNumber case. Init sets it to 0 and subscribes CalculateEnemyDeath to "MSG_ENEMY_DEATH". Each death increments it, parses param[0] into enemyNum with int.TryParse, and sets isMatched once the count is at least enemyNum. The name suggests scratch storage, but the value lives across calls and holds per-battle state, which is misleading. I'll rename it to killCount at every use: the field, the reset in Init, the increment, and the comparison. I'm deliberately not reworking the logic while I'm here, such as caching the parsed target or handling a failed parse, because this is meant to be a rename only.

The field is private, so the rename should stay inside this class, though a quick search is worth doing. The same cleanup is going into BossAchieveComp. No test needs to change. A check that ten deaths with param[0] of "10" set the match, and nine don't, still applies.